The test suite contains a case checking that a plant model runs over a strict PLC target and writes only that PLC's inputs. This case should no longer be part of the suite. The remaining tests, such as the step-tolerance range check, should stay as they are.

The test builds a scenario from `TankAndSensor(2)`. It sets `Fill` to 36, waits "1s", then expects `IW_level` of 2010 with tolerance 5, against a `StrictTarget` that only knows `Fill` and `IW_level`. It asserts exact internals: PASS status, 1000 virtual ms, 10 cycles, and an observed value of 2009. Pinning the cycle count and the exact observed reading ties the test to the plant's step timing and numeric behaviour, not just to the strict-target contract. That makes it probably brittle or redundant with coverage elsewhere. Since only this test file changes, the runtime behaviour stays as it is, and dropping the test is the whole job.

I delete the whole `[Fact]` block and leave the neighbouring tests intact. I still need to check whether the helpers `StrictTarget`, `TankAndSensor` and `Plant` are used by other tests. If any becomes unused, it should probably go too, or the build may warn.